In the policy supervisor's run summary, the collection of verdicts that feed the overall score, the failing-controls list and the "All assessed controls passed" message is named `unassessed`. It actually holds the controls that were assessed. The misleading name makes the scoring logic hard to read and easy to get wrong. It should be renamed to say what it holds, with no change in behaviour.

In the summary builder, the first filtered list keeps verdicts with no `GateOutcome` whose `ScopeDisputeCount` is zero or that have at least one failure. Those are the controls that were actually evaluated. The list is averaged into `overallScore`, which is null when it is empty. It is scanned for `FailureCount > 0` to build `failingControls`, and it is checked with `Any()` to decide whether to log "All assessed controls passed successfully." Every use treats the list as the assessed set, and the existing comment on the null branch ("every control was disputed or declined") agrees. Only the name `unassessed` says the opposite. I'm renaming it to `assessed` rather than inverting the filter, because the filter is correct and only the label is wrong.

The rename has to reach every reference: the average, the failing-controls query and the else-if log branch. The neighbouring `disputed` list stays as it is. In the coverage code a list called `averages` actually holds raw scores, so I'll rename it to `scores` in the same spirit. Nothing functional changes, so existing tests should pass untouched. A test worth keeping pins down a null score when every verdict is gated or disputed without failures, and the averaged score over the assessed set otherwise.